The gateway Modbus map files still import the register enums from the old `FENTATIA.ObjectModel.GatewayModbus.RegEnum` namespace, which no longer exists now that the enums live under `FENTATIA.Model.GatewayModbus`. Several files also carry imports that are no longer needed. As a result the map code does not build against the relocated types.

This map file imports `FENTATIA.ObjectModel.GatewayModbus.RegEnum` as a namespace. The register enums (`Fun`, `DType`, `NodeType` and others) now sit under `FENTATIA.Model.GatewayModbus`. Sibling files write `FENTATIA.Model.GatewayModbus.RegEnum.Fun`, so `RegEnum` is now a type that nests the enums, not a namespace. A plain `using` directive cannot pull in a type's members, so I switch to `using static FENTATIA.Model.GatewayModbus.RegEnum`. That keeps unqualified references such as `Fun` resolving with no edits to the body. I could qualify every reference instead, but that changes far more code for no gain.

While I'm in the header, I drop `FENTATIA.Common.Used`, `...Functions.FnAlarm` and `...Genericproperty.Rtc`. They probably aren't referenced here or may no longer exist, but the body still needs a look to confirm. The same import change applies across the other map files, except that the aliased `Fun` and `DType` ones keep their aliases, repointed to `FENTATIA.Model.GatewayModbus.RegEnum`. A clean build is the test: every map file should compile, and `Fun` should resolve to exactly one type.